Home's Entries and Pay Periods pages each carry their own copy of the same machinery. Both keep the page's active filters, answer the Set Filters dialog, open Manage Filters, resubscribe to data-change notifications on resume, and run a serialized background load that shows progress and logs failures. Everything except which filters apply and how the rows are fetched and shown is duplicated. Any fix to loading or filtering has to be made twice, and the two copies can drift apart. I want both pages to share one implementation of this behaviour, with no visible change to how either page works.

Right now PayPeriodsFragment and EntriesFragment both extend HoursTrackerListFragment and implement ISetFiltersDialogFragmentController themselves. Each one keeps _selectedFilterIds, a _lastLoad task chain and a _loadCount counter. Each subscribes to NotificationCenter<AppScope> in OnResume and unsubscribes in OnPause. Each implements GetFilters, SetSelectedFilterIds and NavigateToManageFilters, plus a private SelectedFilters helper. Each has a loader method, LoadPayPeriods or LoadEntries. The loader bumps the counter, hides the list, chains the fetch after the previous load, logs a fault under the class's LogTag, and on the UI thread sets the adapter's items. It shows the list again only when the load is still the latest one. The only real differences are the filter source (GetPayPeriodFilters versus GetEntryFilters), the FilterType passed to FiltersListActivity, what the fetch calls, and the grouping or aggregation style it captures.

I'm moving all of that into a generic abstract base, FilteredEntriesPageFragment<TItem>. The subclasses supply four hooks: FilterType, AvailableFilters(), ItemsLoader(filters) and ShowItems(items). The base owns the lifecycle subscription, the filter state, the dialog controller methods and a protected Load() that the subclasses call when their menu changes the grouping. I considered a shared helper object that each fragment holds instead. The fragment lifecycle overrides and the interface implementation belong naturally on the fragment, though, and both pages already share HoursTrackerListFragment, so a base class fits better than composition here.

The one subtle point is when page state is captured. The old code read _groupingStyle and the selected filters on the calling thread before queuing the continuation. A later menu tap therefore didn't change what an already-queued load fetched. To keep that, ItemsLoader returns a Func. The subclass snapshots its style into a local when the base calls it inside Load(), and the base snapshots SelectedFilters() at that same moment. The Func then runs later on the task chain. In PayPeriodsFragment the Func calls GetGroupedPayPeriodViews(...).Result.PayPeriods, so the type the Func produces is IEnumerable<PayPeriodUiView>. ShowItems forwards to _adapter?.SetItems(items, true), which keeps the null check that covers a load finishing after OnDestroy.

Failure handling stays the same in shape. A faulted task is logged and leaves the rows as they were. The progress spinner still clears only for the latest load, because the check against _loadCount moves into the base. The log tag changes: instead of a per-class LogTag constant, the base uses GetType().Name, which yields the same class names. The message text is now generic, "Unable to load the page's rows". Anyone grepping logs for the old pay-periods wording will notice that.

Once the logic has moved, PayPeriodsFragment no longer needs System.Threading.Tasks, Common or Filters, and it needs System for Func. The FilterType and EntryFilter names it still uses presumably resolve without the Filters using, since they are already referenced that way in the Entries namespace. I should confirm they build. The class's OnOptionsItemSelected calls Load() in place of LoadPayPeriods(). EntriesFragment gets the identical treatment with FilterType.Entries and GetEntryFilters. The Set Filters dialog still finds its controller through the interface, which the base now carries, so that path should need no change. It's worth a look to be sure nothing casts to the concrete fragment types for those methods.

For tests I'd pin the behaviour both pages share. Changing the grouping immediately after a load starts must not affect the in-flight fetch. Rapid successive loads should leave the list hidden until the last one completes. A throwing loader should keep the previous rows and still clear the progress spinner for the latest load. Setting selected filter IDs should trigger a reload with exactly the matching filters. Manage Filters should open with the right FilterType for each page.